The progress and error event-argument classes in AbstractVolumeGenerationController can only be built empty and filled in property by property afterwards. Raising a progress update or a process error therefore takes several statements. These arguments should be creatable in one step with their message and their percentage or exception.

Today the nested ProgressUpdatedEventargs holds Message and Percentage, and ProcessErrorEventargs holds Message and Exception. Both are plain auto-properties with no constructor, so whoever raises ProgressUpdated or ProcessErrorOccurred has to create an empty object and then set each field. OnProcessErrorOccurred already receives the message and the exception as parameters. It probably just wants to pass them straight into the arguments. I'll give each class a constructor that takes exactly its two values and assigns them. Other event-argument classes in the project are getting the same kind of constructor, so this keeps them consistent.

Declaring a parameterized Sub New removes the implicit parameterless constructor. Any existing code that does New ProgressUpdatedEventargs() or uses With-initializers then stops compiling. I need to check the callers, including OnProcessErrorOccurred and the derived controllers, and either update them or add an empty constructor back. A test should construct each class and confirm that Message, Percentage and Exception hold the values passed in.